In the Trips costs screen, with no main row selected in the parent grid, pressing Refresh or closing the item dialog throws a null-reference error. Moving through main rows with the keyboard reloads the sub grid for the wrong row. The main list is also filtered by whichever search text was set last, which may come from the sub grid's box. The wanted behaviour: never crash without a selection, always show the children of the row actually entered, and filter main rows by the main toolbar's search box only.

At present the toolbar handler's btnRefresh case, and the code that runs after the item dialog closes, both read dgParent.CurrentRow.Cells["id"] with no null check. Either one throws when the parent grid has no current row, for example when the grid is empty or the search has filtered it down to nothing. dgParent_CellClick is wired to both RowEnter and CellClick and reads CurrentRow. On RowEnter, CurrentRow is still the row being left, so keyboard moves load the children of the previous row. refreshParentGrid calls _fdm.GetBy(_search, Kinds.Main) using the shared _search object. Its Code is whatever was written last, so sub-grid search text can leak into the main query.

My fix has three parts. For Refresh and the post-dialog reload, I return, or skip the reload, when CurrentRow is null. An empty sub grid is the correct result when nothing is selected, so I don't reload some default instead. In the row handler I use e.RowIndex and dgParent.Rows[e.RowIndex], and I guard against a negative index, which header clicks produce, as well as a null id. I keep the single handler because one method serves both events. In refreshParentGrid I set _search.Code from tsMain.Items["tbSearch"].Text right before querying. That is simpler than splitting _search into two objects and changing every caller. The sister forms for categories and employees have the same pattern, so they get the same guards and the same search-text assignment.

Tests should cover several cases. Refresh with an empty parent grid must not throw. Arrowing down must show the children of the newly entered row. A main search must ignore stale sub-grid text. Clicking a header cell must do nothing.